Some names in the Guitar Pro exercise loader say the wrong thing. The per-beat step used to build the beat timing grid is named as a length in sixteenth notes, but the value stored is a length in quarter notes. Worked out as 4 divided by the measure's denominator, it is 1 for x/4 time and 0.5 for x/8 time. GetFretsAndActions also copies its output arrays into local aliases that add nothing. This is cleanup only. The names should match the units, the aliases should go, and beat times and fret/action output must stay exactly as they are now.

When the loader builds the beat grid, it walks rolled-out measures starting at -4 and running up to timeGrid.RolledOutMeasureIds.Length. For each one it sets the beat step to 4 over measure.DenominatorSignature and asks timeGrid.GetAudioTimeForGuitarProTime for beat times at beat multiplied by that step. The result is a count of quarter notes: 1 for a quarter-note denominator and 0.5 for an eighth-note one. The variable is called beatLengthIn16ths, which is wrong by a factor of four. Anyone reading it could conclude that GetAudioTimeForGuitarProTime takes sixteenths and "fix" the multiplier, and that would break the timing. I'm going to rename it to beatLengthIn4thNotes and write the expression as 4f / DenominatorSignature rather than (float)4 / .... That is the same float division, just easier to read.

I'm not switching the value to real sixteenths, even though the old name seems to ask for it. That would mean changing what the time-grid call expects, and that code still needs a look before I'd touch it. The name is what's wrong, not the number. The trailing loop after the rolled-out measures reuses the last beat step and numerator, so it has to use the new name too. The initial value of 1 stays, so the negative lead-in measures and any path that never reads a measure behave exactly as before.

In GetFretsAndActions, evFrets and evActions are plain aliases of the frets and actions parameters. The method fills the caller's arrays in place, and the aliases hide that. I'll use the parameters directly. stringCount still comes from frets.Length. Every slot is still reset to -1 or ActionType.none, tiedNotes is still only written when it isn't null, and dead notes still map to percussiveEvent while everything else maps to strumAny. The mixed space indentation on the actions line is left alone.

This is part of a wider naming pass. In other places, difficulty weights get real names and magic action numbers become ActionType members. So I'm keeping this file to renames and nothing else. For tests, beat times for measures in 4/4, 6/8 and 3/4, including the pre-roll measures at -4 and the trailing extension, should match the values from before the change exactly. GetFretsAndActions should give the same frets, actions, tiedNotes and fingers for a beat with a dead note and a tied note, and should work when tiedNotes is null.